The test files describe each scenario with comments that begin with job codes: N1–N10 in the mini-games tests, V1–V7 in the PvP tests, F1–F16 in the battle tests and S1–S13 in the shops tests. These codes mean nothing to someone reading the tests. The codes are a leftover from an earlier planning breakdown, and they make the comments look as if they point to an index that a reader cannot consult. Remove the codes from the file headers and from every test comment across the suite. Each comment should then read as a plain description of the behaviour its test checks. No test logic should change.

In this mini-games test file, the header says "Mini-games (N1-N10)". Almost every [Fact] has a comment that opens with a job tag such as "N6:", "N7:", "N5:", "N10:", "N8:", "N9:", "N4:", "N1:", "N2:" or "N3:". One comment opens with a combined tag, "N8, B2:". The rest of each sentence already says what the test does: the lucky cat shows the tier and rolls the diamonds, the quiz marks an answer in its last second once, the farm's back rebuilds the lobby's scene, and so on. The tags add nothing a reader can act on. They also tie the tests to a planning list that does not belong in the code.

The tags fall into two kinds. The first kind groups tests by a job number, which the class and the test names already convey. The second kind, like "F4 to F1" in the battle tests or "S1 from the lobby" in the shops tests, is woven into the prose. That second kind needs rewording, not just deleting. "F4 to F1" goes away because the sentence that follows already says the battle runs to its result and lands on the campaign map. "S1 from the lobby" becomes "From the lobby". "S12 from a shortage" becomes "From a shortage". Wherever I drop a tag from the start of a sentence, I capitalise the word that now begins it, so "the lobby opens the lucky cat" becomes "The lobby opens the lucky cat".

I could have moved the codes into a trait attribute, but that would keep the opaque numbering in place, and this cleanup is meant to get rid of it. I could also have replaced the codes with a sentence that explains them, but the tags carry no information that the descriptions lack. So the simplest change is to strip the codes and leave the prose.

There are a few edge cases. Some comments cite real names that stay as they are, such as EquipMasterData, FAQData, SwearingDescriptionDataMap, SwearingCard.csv and EngineInUseTests. I must not confuse those with tags. For the "N8, B2:" comment I drop both codes, so it starts "The card duel, from the lobby's PvE list". For the N10 comment in the battle tests about the campaign map's scene events, I remove the tag even though that test lives in the battle file and not the mini-games file. The file headers need care too. "(N1-N10)", "(jobs V1-V7)", "F1-F16:" and "(jobs S1-S13)" come out, and the rest of each sentence still has to parse. For example, "PvP, arena, conquest, leaderboards, through the program as Player starts it" still reads correctly.

The same edit applies to the PvP, battle and shops test files. Other test files in the suite probably carry the same kind of tags and should get the same treatment. Afterwards I will search the test sources for the leftover patterns, a capital letter, digits and a colon at the start of a comment, and for "jobs", to catch any I missed.

Only comments change here, so no new test is needed. The check is that the suite still builds and the same tests pass with their names untouched, because renaming a test would break filters that select tests by name. A final search should find no job code left in any test comment.